Converting a proforma invoice into a real invoice should open the correct invoice screen for General and Professional businesses. The conversion code still refers to the old invoice builder form names, so it no longer lines up with the invoice forms that the rest of the application now uses.

Right now the conversion handler switches on DashboardForm.BusinessType. For "General" it exits early if InvoiceBuilder is visible. Otherwise it sets DashboardForm.DocumentNumber to _selectedInvoiceId and CallerForm to "Convert Proforma Invoice", shows InvoiceBuilder owned by DashboardForm and closes itself. "Professional" does the same thing with InvoiceProBuilder. The invoice forms are now InvoiceForm2 for General and InvoiceForm for Professional. The quotation, online order, delivery note and customer account screens are being moved to those names as well, so this file has to follow or it points at the wrong forms.

I'll only swap the form references. The visibility guard, the DocumentNumber and CallerForm handoff, showing with DashboardForm as owner, and Me.Close() all stay as they are. The invoice form probably reads CallerForm to load the proforma, which is why the string must not change. The General branch keeps its Exit Sub style. A test should check that each business type opens the right form with the proforma id, and that nothing opens when that form is already visible.